The service-layer wrapper objects no longer compile against the business layer. Their Update, Create, Save and Archive methods hand back the business object's validation result directly, but that enum is not the service layer's own ValidationResult type. Each wrapper should return its own ValidationResult again, so callers keep the service-layer contract.

Right now Update in this wrapper just returns Target.Update(out validationMessages). It probably relies on the business-layer result and the service-layer ValidationResult having once been the same type. That no longer seems to hold, since the business layer now appears to return its own enum. I could cast the value numerically, but that quietly depends on the two enums keeping the same order. Mapping by member name is sturdier. Doing it through one helper in VelneNix.Enterprise.ServiceLayer.Base, called as EnumMap.ByName, keeps the conversion in a single place rather than a switch in every class. The validationMessages out-parameter still passes through unchanged.

The same fix applies to every sibling wrapper's Create, Save, Update and Archive, each with the new using. One constructor also needs an explicit cast to StockItemStockRequisitionItemDistribution.Filter. Edge case: a business member with no service-layer counterpart of the same name. A test should check that every business result name maps, and that an unknown name fails loudly instead of returning a default.